When the supplier or client number box in the configuration form holds text that is not an integer, such as "F12", pressing Valider fails on the conversion. The box should give 0 instead, the same value the configuration file gives when it is read back, and the dialog should still close with OK.

Right now, Valider passes orsa_num_fourn_textBox1.Text and orsa_num_clie_textBox.Text to Convert.ToInt32 whenever they are not empty. Text like "F12", or a number too large for an int, makes that call throw. The save then probably never reaches the OK result. The task says the file read-back turns such text into 0, so saving and reloading disagree. I will use int.TryParse, writing straight into orsa_num_fourn and orsa_num_cli. On failure it sets the out value to 0, which is the behaviour I want. Wrapping Convert.ToInt32 in a try/catch would need an explicit assignment to 0 and would hide other errors. Empty text still skips the assignment and keeps the previous number. Whitespace-only text is not empty, so it now becomes 0. I will extend the comment to say this.

The test should preset orsa_num_fourn to 12 so a stale value cannot pass by chance. It then types "F12", clicks Valider, and asserts DialogResult.OK and orsa_num_fourn equal to 0.